A valid TIFF without SampleFormat or RowsPerStrip tags is read incorrectly. The TIFF defaults should apply: unsigned integer samples, and the whole image as a single strip. This should also hold when RowsPerStrip is written as 2^32-1. GeoTIFFs from some writers leave these tags out.

Right now SampleFormat starts as TIFFSampleFormat.Undefined. When a file has no tag 339, that value is never replaced, so downstream code probably treats the band as unknown and not as the unsigned integers the spec implies. Strip reading divides by RowsPerStrip to get StripCount. If tag 278 is absent, that field is presumably still -1. If it holds the spec default 2^32-1, it is read as -1. Either way the strip arithmetic goes wrong.

My fix is to make UnsignedInteger the field default. Then a missing tag needs no special case. I will also clamp RowsPerStrip to Height just before the strip loop when it is non-positive or larger than the image. Clamping at the point of use covers both the absent value and the wrapped value. It also covers values larger than Height, which the spec allows.

For tests, I will extend the fixture to write a single-strip layout with neither tag, plus a variant that writes RowsPerStrip as a LONG equal to uint.MaxValue. The pixel values from both must match the existing layouts.